Reflection ring detection does not measure roundness properly. A single bright arc, such as half of a ring, can be judged round and reported as a reflection ring, while real rings may be mismeasured. The detector should report a full bright ring at its true centre and should not report a partial arc as a ring near that spot.

When the ring check calls MeasureCircularity, it passes the ring's radius and a depth of minVal for a dark ring and -maxVal for a bright one. MeasureCircularity casts rays from the centre and uses the sign of centerDepth to choose its search. A negative depth looks for the value rising above searchThreshold; otherwise it looks for the value dropping below it. That logic was written for filled blobs. A ring's inside is quiet, so the ray has to search for the ring itself. The negated maxVal probably also gives searchThreshold the wrong sign, so the rays stop at once on the quiet inside. Every direction then looks alike, and an arc passes as round. A dark ring takes the rising branch when it should look for the drop. The threshold code still needs a look.

I'll pass the real signed depth (maxVal) and add an isRing flag, default false, that flips the search direction. Blob callers keep their current behaviour. For the test I'll build a bright ring 12–24 px around (300, 250) on a flat background. The full ring must come out as a ReflectionRing within 8 px of that centre. The right half alone must produce no artifact within 30 px of it.